In the calcview deployment code, the loop that finds the local variable whose name matches each requested variable name uses numbered names like iterator2 and localVariable2. These are hard to read next to the outer iterator and the result variable. The names should say what each thing holds, with no change in behavior.

For each name taken from the outer iterator, the code walks the variable collection with iterator2. It casts each element to LocalVariable as localVariable2, and on the first one whose getName() equals the requested name it assigns that to localVariable and breaks. If nothing matches, localVariable stays null. The trouble is only with naming: "iterator2" and "localVariable2" sit beside "iterator" and "localVariable", so a reader cannot tell the scan cursor and the candidate from the outer loop and the result. I am renaming them to variableIterator and candidateVariable. Sibling files use the same candidate pattern, so the code reads the same way across them.

I am not restructuring the search into a helper or changing the match test. The first-match order, the null-when-absent result, and the NullReferenceException if a candidate's name is null all stay exactly as they are. Any existing test that looks up a present name and an absent name should pass unchanged.